The pause menu misbehaves around app suspend and resume. Closing the menu with Escape after it auto-opened on resume leaves it half-open: the pause button stays raised and later resumes no longer open the menu. Resuming while the game is already paused can undo the pause. Unpausing in a dream level also removes the dream filter. Escape should unpause exactly like a tap, and a resume should never unpause.

When the app resumes and onApplicationPausing is false, the code sets that flag and calls UIFunction to open the menu, and only an unpause clears it. The Escape branch, guarded by B_PauseButtonPause, re-enables buttons and resumes tweens. It never resets the PauseFunction sorting order, never clears onApplicationPausing, and never undoes the onApplicationPause state: the enabled BoxCollider and visible PauseFunction sprite. So after Escape the sprite stays raised and the next resume is blocked. I'll make that branch do the same cleanup as the tap path: sorting order back to 0, onApplicationPausing false, and, when onApplicationPause is set, clear it, disable the collider and make the sprite fully transparent. I'm copying the cleanup rather than routing Escape through UIFunction, because UIFunction probably toggles and carries extra behaviour I don't want here.

For resume, I'll also require Pause to be false before calling UIFunction. UIFunction probably toggles, so calling it while paused would unpause. In the unpause path, when b_Dream is set, I'll keep PauseFilter active and tint it to alpha 80 instead of hiding it. A test should check these things: after a resume-opened menu and Escape, the menu is closed, the sorting order is 0 and timeScale is 1. A second resume opens the menu again. A resume while paused leaves Pause true, the menu open and timeScale 0.